The dice delete routine still accepts an optional camera transform that makes the dice fly toward the camera while they shrink. Nothing uses that behaviour; the only caller shown passes null explicitly. The delete should simply shrink the dice in place, and the option should go away.

Today DeleteDiceTask takes an onCompleted callback and an optional cameraTransform. For each die it joins a shrink tween into deleteSequence. When cameraTransform is non-null, it also joins a DOMove toward the camera's position, using the same _deleteDuration and _deleteEase. The battle caller I know of passes cameraTransform: null, so the fly-to-camera branch probably never runs. It leaves an unused parameter and an extra path that nothing exercises. I am dropping the parameter, the branch and its doc comment rather than keeping the default. That makes the signature say what actually happens.

The shrink, the Join of every tween and the wait on WaitForCompletion all stay the same. The list is still emptied before the tween starts. The caller has to become DeleteDiceTask() with no argument. Any other callers that name cameraTransform still need a look. A test should pin down that the dice stay in position while they scale down, and that onCompleted still fires.